In the logo editor control, changing the dither algorithm, releasing the gray level slider, or finishing the dialog-driven logo update redraws the logo without the invert setting. An inverted preview then quietly reverts to non-inverted. These refreshes should keep the invert toggle's current state so the preview matches what the user picked.

Right now DitherAlgorithm_Changed, Level_PreviewMouseUp and the path that runs after the affirmative message dialog all call UpdateLogoByTag with no arguments. The regeneration from those paths therefore has no idea whether the invert toggle is on. Invert_Click is the path that should care about inversion, and I still need to look at how it drives the update. I am making UpdateLogoByTag take the invert state as a boolean, and every caller passes invert.IsOn. The other choice is to have the method read invert.IsOn itself. An explicit parameter makes the dependency visible at each call site and lets the invert handler pass the value it is about to apply.

The signature change reaches beyond these three callers, so I need to check that Invert_Click and any other callers of UpdateLogoByTag compile and pass the right value. A test should turn invert on, then change the dither or gray level, and confirm the rendered logo stays inverted. It should also check that with invert off the output is unchanged from before.